Three faults in the client library need fixing. When the server refuses a token renewal, a call should fail once with TOKENEXPIRED and leave the API not initialized; today it probably keeps retrying the renewal. A long request given its own timeout, such as a 10-second snapshot, gets cut off when a short request with a 1-second timeout runs at the same time; each request should keep its own deadline. Finally, setting an FTP entry's type should store the single letter the panel itself writes ("D", "L" or "F"), not the enum name.

In FetchJData, a TOKENEXPIRED reply triggers RenewTokenAsync and, if that succeeds, a retry. Renewal probably goes through FetchJData itself with the method "RenewToken". If the renewal call also comes back TOKENEXPIRED, it tries to renew again, and the loop does not end. I will skip renewal when the method being fetched is "RenewToken". The refusal then surfaces once as TOKENEXPIRED. I still need to check that the existing failure path clears Initialized. The test expires the tokens for good, calls UserInfo, and checks both the status code and Initialized.

The timeout problem is in HttpRequestAsync. Every call runs CancelAfter on the one shared RESTCancellationTokenSrc. A short request therefore resets the deadline of a long one that is still in flight, and when that deadline fires the shared source is cancelled for everyone. One option is a fully separate source per request, but that would lose the shared source that Dispose cancels. So each request gets its own source, created with CreateLinkedTokenSource from the shared token and disposed with using. CancelAfter goes on that linked source, and SendAsync takes its token. Dispose still cancels everything, and one request's timeout no longer touches the others. The test starts a local listener that answers after a delay, starts a request with a 10-second timeout while api.Timeout is 1, runs a UserInfo call, and then expects the slow request to succeed.

The FTPData Type setter stores value.ToString(), so it writes names like "SYMLINK". Entries from the panel use letters, and the getter probably reads those letters back. I will map DIRECTORY to "D", SYMLINK to "L" and everything else to "F". The test sets SYMLINK, reads it back as SYMLINK, and checks that the serialized Type is "L".